The stored-procedure definitions for OpusSP are spread over several source files. Each file declares the class as a complete class with its own copy of the _commandLine field, so the data-access project does not build. The OpusDB attributes also tag each definition with a mix of build values: Current, Connectives, MaxValue, All and BUILD_NOT_USED. These are not all resolved consistently, and some come through namespaces the project no longer relies on. I want OpusSP to build as one class across its files, and every definition tagged with the single general build value from OPUS.Main.

Today this file declares OpusSP as an ordinary internal class with its own _commandLine string. At least one other file does the same: it declares internal class OpusSP in OPUS.DataAccess with a private _commandLine. Two non-partial declarations of one type in one namespace cannot compile. Even if they were merged, the field would be declared twice. So the class has to become partial in every file that defines it, and _commandLine has to be declared in exactly one part. I am removing the field from this file and from the file that declares it private. Which part keeps the one declaration still needs a check. It must exist somewhere, since every method here writes _commandLine = "" before building its script.

With the field shared across the parts, all methods on an instance write the same string. That is already how it behaves within a single file. Every method resets it first, and the comments already warn that calls on the same instance must not overlap. So merging the parts changes nothing in practice.

The other problem is the build argument on each OpusDB attribute. This file uses OpusBuild.Current, plus OpusBuild.Connectives on SelectPatientByIDIs. The other files use OpusBuild.MaxValue, OpusBuild.All and OpusBuild.BUILD_NOT_USED. One file imports Opus.MetaDb, Opus.KeyHelper and Opus.DataAccess next to OPUS.Main. That makes it likely that OpusBuild, or members with those names, resolve through a namespace other than OPUS.Main, or are ambiguous. I am replacing every one with OPUS.Main.OpusBuild.General, written fully qualified so it cannot bind to anything else. I am also dropping the three stray using directives in that file. I considered keeping the old member names and fixing the imports instead. But having five spellings for what is meant to be one general build is part of the confusion, so one value is simpler to read and keep in step.

The Connectives value on SelectPatientByIDIs is the one place where the tag probably carried a different meaning. Switching it to General may change whether installation picks that procedure up for a given build. That needs a look in whatever reads the OpusDB build value before I call it neutral. The name, number 5716, version and build bounds stay as they are. The comment about the C# method name differing from the procedure name still applies.

After the field is removed, the summary comment that described _commandLine sits directly above another summary comment on SelectComputerByName. That member then carries two summary blocks. The stray text should be moved to wherever the field ends up, or the orphaned block should go. Any other files defining OpusSP that are not in this set also need to become partial and lose their own field. A search for "class OpusSP" and for the old OpusBuild member names should catch them.

A test should reflect over OpusSP and collect every method carrying OpusDB. It should check that the set of procedure names, numbers and version bounds is unchanged, that each build value is OpusBuild.General, and that each method returns an SP whose name matches its attribute. It should also check that overlapping definitions, such as SelectEmployeeList1112 and SelectEmployeeList1150, still have adjoining ranges rather than overlapping ones.